When saving the Visio output fails because another Visio instance has a file of the same name open, the plugin shows a message box and then carries on as though the save worked. Also, after the user picks a location in the Save dialog, explorer opens on the default folder rather than the chosen one. A failed save should stop the export, and explorer should show the folder the user chose.

Today each of the three save paths wraps docObj.SaveAs in a try/catch. On a clash with another Visio instance it pops an "Another instance of Visio is open…" MsgBox and swallows the exception, so the code after it runs on a document that was never written. In the Save-dialog branch, saveDir is only set from diag.FileName after the try/catch. The existing comment admits that explorer has already been opened on the default folder by that point, so the user sees the wrong directory. Further on, after the last save, only the static reference is cleared and Visio is left open.

I'll keep the message boxes, since the user still needs to know what went wrong, and add a bare throw after each one so the original exception and stack trace reach the caller. I'm not returning silently, because the caller would then assume success. How the caller reacts to the exception still needs checking. I'll also move the saveDir computation to just after ShowDialog returns OK, before the save attempt, and update the comment to match. That uses LastIndexOf("\\"), which assumes a backslash path, and the dialog should always give one. Tests should check that a save clash throws after the message box, and that saveDir equals the directory of the chosen file.